Story mode can't be run from the launcher yet. The game scene it builds has no rain, wind or tax-raise scenario settings to draw on, so the menu has no scenarios to offer. The launcher should load these three scenario settings so a built scene can run them.

DataAssets today loads each simulator data holder once, into readonly fields, by calling Load with a resource name: GeneralDataCalculationData, WaterInterceptionData, CalculationData and the rest. Nothing in it refers to story mode. The scene-building code that wires up StoryModeController, the lighting and the scenario prefabs therefore has no RainScenarioDataHolder or WindScenarioDataHolder to set rainObjectPrefab, floodEffectPrefab and windObjectPrefab on. It also has nothing to put into the Scenarios list that the menu reads.

I'll add three readonly fields loaded the same way, under the names "RainScenario", "WindScenario" and "TaxRaiseScenario". I also need the StoryMode namespace import. Tax raise has no prefabs, so the base ScenarioDataHolder is enough for it. Following the existing pattern keeps one instance per DataAssets, so the prefabs assigned during the build stick to the objects that Scenarios hands out. I still need to check how Load handles a missing resource, and confirm each asset's ID matches its scenario. A test should check that all three load with the right types and IDs.